The shared-collection load type enum has too many overlapping or unclear members (SharedCollectionIsSource, PreLoadedSharedCollectionWithPreLoadedMembers, lObsolete, raw casts like 5…), so nobody can tell how a class caches its table. Every data class, including the warehouse price class, should use one small, clearly named set of load types. Nothing else about how it loads should change.

Right now the warehouse price class sets SharedCollectionIsSource in UpravLoadParams and PreLoadedSharedCollectionWithPreLoadedMembers in its base load parameters. UpravLoadParams runs last, so its value wins. Other classes use different names, some of them probably meaning the same thing. One class even casts the number 5 into the enum. The old members are probably being retired, so each use has to move to one of the consolidated values: SmallStatic, LargeLoadInAdvance or LargeOnDemandUpdateIfPossible. I'm not adding a mapping layer that keeps the old names alive, because that would keep the confusion.

For this class I set the base parameters to LargeOnDemandUpdateIfPossible, the same default I'm giving every other class except clsZamestnanecNaProvozu, whose base becomes LargeLoadInAdvance. The override becomes LargeLoadInAdvance. The override's initial command stays "SELECT * FROM SkladoveCeny WHERE 0=1", so the first load still returns only the schema with no rows. I still need to check that LargeLoadInAdvance together with an empty initial load really matches what SharedCollectionIsSource did before. A test should check that GetLoadParams for this class returns LargeLoadInAdvance and the unchanged initial command.